A two-finger rotate/scale gesture on a diagram node does not undo cleanly. When the gesture is cancelled, the node keeps whatever rotation and bounds earlier moves already applied instead of going back to where it started. A move that bails out before updating bounds can also leave the node rotated but not resized. Cancelling should fully restore the node, and rotation and bounds should always change together.

In the move handler, the rotate branch writes node.RotationAngle directly as (startAngle + deltaAngle) % 360. It does this before the AlignToGrid handling and before the early return that skips node.SetBounds. So any move that takes that return path has already committed a new angle with stale bounds. OnCancel makes this worse: it only sets canceled, and its comment says bounds from earlier moves stay. A cancelled gesture therefore leaves the node half-transformed.

I will compute the angle into a local, seeded from node.RotationAngle so it is unchanged when the Rotate handle is disabled. I will assign it right before SetBounds, after the early return. Then angle and bounds are applied together or not at all. OnCancel will put back startAngle and call SetBounds with startBounds, using the same true, true arguments as the move path. I am not tracking a "dirty" flag; restoring unconditionally is simpler and harmless if nothing moved. The sibling NodeRotateScaleController has the same pattern and needs the same fix. Tests should check two things. Cancelling after several moves must restore both angle and bounds exactly. A move that hits the early return must leave the angle untouched.